Several public members across the game's code are misspelled. In the build window, the list holding upgrade values is called `int_Verbesser`, and the rectangle list is `rect_Vebessert`, while the texture list beside them is `pic_Verbessert`. The ship structure maximum is `player_Schiff_Strukur_Max`, and the repair window's energy value is `int_Engerie_Aktuell`. These typos make the fields hard to find by search and easy to mistype, and they sit badly next to correctly spelled siblings. The fields should be renamed to their correct German spellings everywhere they are used, with no change to gameplay behaviour.

In this ship-configuration code, each armour-building branch (bow, hull, stern) fills the shared `Window_Bau` before opening it. It clears `Int_Rohstoffe_Liste_Vorhanden`, `Int_Rohstoffe_Liste_Nötig`, `pic_Verbessert` and `int_Verbesser`, then adds `pic_Symb_Armor` and the value 250 to the two upgrade lists. When the build is confirmed, it takes the needed resources out of `Player.RessList` at indices 0, 1 and 3 and writes `int_Verbesser[0]` into `player_Hitpoints[1]`. The logic is sound. The only problem is that the field name lacks its final "t". That is odd next to `pic_Verbessert`, and it is the kind of name people misremember when they search.

The build window class declares `pic_Verbessert`, `rect_Vebessert` and `int_Verbesser` side by side. So the fix there is to rename the last two to `rect_Verbessert` and `int_Verbessert`. Its rectangle layout loop and its draw loop, which draws each icon and prints the value in green to the right of it, have to follow the rename. Other misspellings of the same kind sit elsewhere. `player_Schiff_Strukur_Max` appears in the player class, in the right-frame GUI, in the game screen, and where the ship configuration's structure maximum is copied back and forth. The repair window's `int_Engerie_Aktuell` is read and written in the game screen's repair handling. I am fixing all of these together so that no half-renamed state is left.

I could also add the correctly spelled name as an alias and keep the old one, for example as a property that forwards to the new field. But these are plain public fields used inside one project, and nothing outside seems to depend on them. An alias would keep both spellings alive forever. A straight rename is simpler, and the compiler enforces it: any reference I miss becomes a build error rather than a silent fault. I am not touching the repeated setup code in the three armour branches. Folding them into a helper is tempting, but it is a separate change and would hide the point of this one.

The main edge case is anything that binds to these members by name at runtime: reflection, serialization of save games, or string-based lookups. A renamed field would then compile fine but lose data quietly. I probably need to check whether any save or config path serializes the player class or the repair window by field name. If one does, old saves that hold `player_Schiff_Strukur_Max` would need a mapping. The declaration of `int_Engerie_Aktuell` in the repair window class has to be renamed as well, since the game screen now assigns `int_Energie_Aktuell`. That file still needs a look so I can confirm that every internal use there follows.

Beyond that, the behaviour must stay identical. The structure bar still divides by the maximum only when it is above zero. Armour construction still sets `player_Hitpoints[1]` from the first upgrade value, 250. The build window still lays out upgrade icons 21 pixels apart, starting 200 pixels right and 100 down from the window corner.

There is little logic to test here, so the build itself is the first check. A clean compile across the solution shows that every reference moved. After that, a small test or manual run should confirm that building bow, hull or stern armour still deducts the expected resources and sets the armour hitpoints to the listed value. It should also confirm that the repair window still updates energy in `Player.RessList[0]`, and that the structure percentage in the right frame matches its value from before the rename.